Several entry points in the panel's drawing-edit code use local variable names that hide or misstate what they hold, which makes the code hard to review. The worst is the stretch-point test: a flag called `stretchless` is true when the entity does report stretch points, the opposite of what the name says. Other names are opaque: `_ra`/`_cb` for the handle-sink pair, `tog` for the Explodable restore flag, `o2` in the explode loop, and `stInt` for a text-style value that is not an integer. Rename these so each name says what it holds. Behaviour must stay exactly the same.

The code works, but several locals mislead anyone reading it. In the stretch test, the code calls `GetStretchPoints` and sets `stretchless` to `sp.Count > 0`, or to false if the call throws. The entity takes the stretch-point path only when the flag is true. So the name reads as the opposite of the logic, and the comment above it has to explain this. I'll call it `hasStretchPts`, so the condition reads the way it behaves and the comment matches it.

The handle-sink pair is named `_ra` and `_cb` in both the offset path and the single-explode wrapper. `HandleAdder(outPtr, out …)` returns the callback and gives back the sink value, and `ReportHandles` later takes both. I'll use `add` for the callback and `addSelf` for the value passed back to it, in both places. The plot-names lister, which is changing at the same time, moves to `add`/`outSelf`. So the callback name `add` matches there, and the companion name makes the pairing clear in both.

In `ExplodeOne`, `tog` records that `Explodable` was switched on on the block definition so the `finally` block can switch it off again, even if `Explode` throws. I'll call it `madeExplodable` and reword its comment to match. The loop variable `o2` becomes `o`. `stInt` holds whatever `GetPropObj(a, "TextStyle")` returns when `TextStyleId` cannot be read, and nothing in the code says it is an int, so `style` fits better. I'm not restructuring any of these blocks. The goal is readability with no change in behaviour, and renames are easy to check by eye. Pulling the sink handling into a helper would add risk for no gain.

The main risk with renames in C# is a name collision. A local cannot share a name with another local in an enclosing scope. So I need to check that no `o` is already declared in the lambda around the explode loop, no `style` in the attribute-to-text block, and no `add` or `addSelf` in either method that gets them. The compiler will catch any collision, but I'll check the scopes anyway. Comments that mention the old names have to be updated too, which means the Explodable comment and the stretch-point comment. Otherwise they go stale.

Nothing about the logic changes. Handles are still reported only after the transaction returns success: `rv != 0` in the offset path and `rv >= 0` in the explode wrapper, which returns -1 when `IdOf` fails. The `finally` still restores `Explodable` only when it was actually switched on. Non-entity pieces are still disposed. Attribute definitions are still dropped when flag bit 1 is set on a block reference. An entity with zero stretch points or a throwing query still falls back to the extents test.

For testing, the build is the first check. Beyond that, the existing behaviour should be pinned down. Offsetting a curve should report the new handles, and nothing should be reported when no piece is made. Exploding a block whose definition is not explodable should leave it non-explodable afterwards, including when the explode fails. An attributed block exploded with flag bit 1 set should produce no attribute definitions. A stretch selection should still pick entities by stretch points when they have any and by extents when they don't. These outputs should match what the code produces today.